In the Android FPImageButtonView renderer, clearing a button's image source, or using an image source type with no loader, ends in a crash from a null handler. Instead, setting the source to null should just remove the button's image, and an unsupported source should load nothing rather than throwing.

Right now GetBitmapAsync chains GetHandler(source).LoadImageAsync directly, and the existing comment already admits that GetHandler returns null for unsupported source types, so the call throws a null reference. OnElementPropertyChanged runs SetImageSourceAsync whenever SourceProperty changes, even when the new Source is null. Because this is an async void handler, an exception there probably brings down the app rather than reaching a caller. I fix it in two places. GetBitmapAsync checks the handler and returns null when there is none. When the property changes to a null Source, I clear the drawables on Control with SetCompoundDrawables(null, null, null, null) and skip the load entirely.

I still need to check that SetImageSourceAsync copes with a null bitmap when the source type is unsupported, because that path now hands it null instead of throwing. Tests should cover three cases: setting Source to null clears the compound drawables, an unsupported source type does not throw, and a normal source still loads.